Three things behave wrongly around quests and achievements. Signing in from the achievements screen reports every named achievement to the platform at 100 percent, even ones the player has not reached. The receive button on an achievement row stays visible after the reward is claimed. Opening the quest screen after a quest finishes should show the completion screen once, then an empty dialog.

`GetDefinitions` on the achievements model returns `v.A()`, whose name is unclear, but it evidently covers every definition. The achievements screen reports each one with a non-empty name through `Social.ReportProgress` at 100.0. As a result, "achievement.first_sale" reaches the cloud platform although nothing earned it. I could filter states in the screen's loop. I would rather have `GetDefinitions` return only reached entries, meaning Achieved or Received, mapped through `GetIngredient`. The method's meaning then matches what callers assume, and I update the screen's comment to say "reached". Received has to count as reached, because a claimed achievement is still earned. Other callers of `GetDefinitions` still need a look, since they will now get fewer entries.

For the claimed row, the button lives inside a receive object that the row hides once the reward is claimed. The test fixture's achievement prefab therefore needs an inactive `receiveObject` holding `receiveButton`, so that `activeInHierarchy` reflects the claim. The tests should pin down four things. After tapping receive, the button is inactive. Rich is reported at 100 while first_sale is absent, with the started-at time on the clock set to 1000 in that test. Opening Quest after completion shows `QuestCompleteGUI`. Opening it again shows `BlankDialog`.